The popup placement callback in RecordingControls is hard to read. Its parameters and locals use lowercase run-together names (popupsize, targetsize), snake_case names (control_screen_dpi, control_screen_scale), and vague names (parent, dpi) that don't say which screen or rectangle they mean. This clashes with the C# conventions used elsewhere and makes the DPI-scaling logic easy to misread. I'd like the names made consistent and self-describing, so it is clear which values belong to the recorded area and which to the popup's screen. Placement behaviour should not change at all.

PlaceDialogPopup is registered as DialogPopup's CustomPopupPlacementCallback. On the first call it reads RecordingAreaPoints.Rect from the RecordingViewModel, converts it from points to pixels, and gets the DPI for that rectangle. It then gets the DPI of the screen the popup is on and scales the popup size by the ratio of the two scales. On every call it centers the popup over the target. The logic is fine, but the names hide what it does. "parent" is really the recording area, not a parent element. "dpi" is the popup screen's DPI and sits next to a snake_case control_screen_dpi. The parameters popupsize and targetsize break camelCase. I'm renaming these to recordingArea, controlScreenDpi/controlScreenScale, popupScreenDpi/popupScreenScale, popupSize and targetSize. Each local then names its screen explicitly, and the ratio line reads as control scale over popup scale.

This is a rename only. I'm not restructuring the method, for example by pulling the scale computation into a helper. The goal is readability without any risk to the placement behaviour. The arithmetic, the _popupInitiallyPlaced guard and the cast on DataContext all stay exactly as they are. Renaming the parameters is harmless here: the method is private and only reached through the delegate, so no call site can depend on the names through named arguments. I still need to check that none of the new names shadow a field or property in the partial class. popupSize and popupScreenDpi are the likeliest to collide.

The same kind of cleanup is happening in nearby UI files, so this fits that tidy-up rather than being a functional fix. Since nothing observable changes, no new test is strictly required. If placement is covered, the useful checks are that the popup stays centered over the target and that the first placement still applies the control-to-popup DPI ratio when the two monitors have different scales.